When the app is launched with an argument like `--dump=<path>`, it currently skips the virtual display driver check and the update check on open, as if it were a dump-only run. Those dump-to-path runs should still do both checks normally. Only the dump-only flags should suppress them.

Right now, MainWindow decides whether to attach StartVddCheck and StartUpdateCheck to the Opened event with a prefix test. The test is `cmdArgs.Any(x => x.StartsWith("--dump"))`. That prefix matches every argument starting with "--dump", including the "--dump=" form. So any run that passes a value that way loses both checks. The other dump variants probably use their own names, such as the remote and eula dumps handled nearby, and those should keep suppressing the checks.

I'll narrow both conditions so that an argument starting with "--dump=" no longer counts. The two places must change together, or the checks will disagree. An explicit allowlist of flag names would be stricter. But I don't want to enumerate every dump flag when only the "=" form is the problem.

One edge case: a command line with both a "--dump=" argument and a bare dump flag still skips the checks, because of the second flag.

A test should cover three cases: a "--dump=x" argument alone still attaches both handlers, a plain dump flag still suppresses them, and a mix of the two suppresses them.